The connection library form reads every Size value from the XML library through DefaultValues.ToDouble and then casts the result to double again, even though the helper already hands back a number. The same pattern runs through the sibling form that reads section sizes and boring values. These casts add noise, may trigger redundant-cast warnings, and make readers wonder whether the helper returns something else. Please drop the needless casts in both forms without changing how sizes are read, compared, listed or deleted.

In this form, every place that turns a size string into a number looks the same: the text of a Size node, or the selected item of comboBoxSize, goes through DefaultValues.ToDouble and is then cast with (double). That happens for tmpSize in the duplicate check, for dCurSize before DeleteConnection, for dCurItem and mdSize when the size list is reloaded, for sizeValue when entries are added to comboBoxSize, and for elementSize inside the delete loop. I should check the signature of ToDouble first, but it probably already returns a plain double. If so, each cast does nothing and only hints at a different return type.

I could replace the helper calls with double.Parse, but the helper probably handles culture or malformed text in a way the rest of the project relies on. So I keep the helper and only drop the cast. If ToDouble returned a nullable or an object, removing the cast would no longer compile, so the compiler guards that assumption. The other form follows the same pattern for TypeSize and the Boring_aB and Boring_aBl values, so I clean those up too. The (bool) casts on DefaultValues.ToBool are a separate question, and I leave them alone here.

Behaviour must stay identical. The duplicate check and the delete loop compare sizes with exact double equality (dCurSize == elementSize). When only one size is listed, 0.0 is still passed and the "only one of this name" rule still applies, and the values are the same as before. A test should confirm that the project builds, that a library with several sizes of one name fills comboBoxSize the same way, that the duplicate check still catches an identical size, and that deleting one size or the only size of a name gives the same result as before.